The log viewer misbehaves in several ways while it parses a log in the background. Clicking Browse again before the last parse finishes lets two parses write into the same pages, so rows come out doubled or jumbled. The worker updates the progress bar directly, which raises cross-thread errors once the bar has a handle. A log that can't be opened, such as a page deleted before parsing began, crashes instead of showing an error, and the log file stays open after parsing. The generated pages also declare windows-1252 rather than UTF-8.

Today OnGetLogsThread builds a new ThreadStart for OnGetLogs and starts a fresh thread each time, with no regard for a thread that may still be running. OnGetLogs fills the shared arrayLogData and then rewrites one page per element. Two overlapping runs therefore share both the data and the output files, and a page can end up with rows written twice or with its closing tags in the middle. The simplest fix is to join any earlier thread before starting the next one. That briefly blocks the UI thread until the old parse ends. I could abort the old thread or ignore the second Browse, but aborting could leave a page half written, and ignoring the click would drop the user's newer choice. Joining keeps each run whole. On the first run the field is null, so the check has to allow for that.

The progress bar is set up and stepped from inside OnGetLogs, which runs on the worker. That only works while the bar has no handle. Once Browse shows it, any access from the worker is a cross-thread call. I'll route each bar call through a small helper. When InvokeRequired is true it posts the call with BeginInvoke, and otherwise it runs the call directly, which covers direct calls with no handle. I choose BeginInvoke over Invoke so the worker doesn't stall on the UI thread for every row. Posted calls run in order, so the Maximum, Step, Minimum and Value setup always lands before the first PerformStep. I also have to correct the OnTimerTick comment. It currently says the bar is only touched on the UI thread after the worker ends, and that won't be true anymore. The timer still fills the tree and hides the bar.

Opening the log with a FileStream throws an IOException when the file is gone. One way that happens is when a generated page is picked as the log and then deleted along with the other pages before the parse runs. I'll catch IOException around the constructor, show the same "Error opening xml file" message the XmlException path already uses, and return before any page is written. FileNotFoundException derives from IOException, so that case is covered too.

The XmlTextReader is never closed, so the stream it wraps stays open after the read loop. Calling xmlReader.Close() after the try/catch around the read closes the underlying stream in both the success path and the XML error path.

The page header declares charset windows-1252. The text is probably written in UTF-8 by whatever StreamWrite and the writer use, though I still need to confirm the writer's encoding. I'll change the META tag to utf-8 so non-ASCII element content displays correctly.

Tests need to turn on Control.CheckForIllegalCrossThreadCalls and show the bar with a created handle, so that a worker touching the bar actually fails. One test should start two parses back to back over a log with many identical Setup entries. It should wait for the tree, join the first thread, and check that Setup.htm holds exactly one row per entry and ends with the closing HTML. Another test should point FileName at a missing page, dismiss the message box, and confirm that no page gets written.